When a configuration's installation path is a network share that needs a login, the credentials entered for it are lost once the properties dialog closes. Whoever created or edited the configuration cannot reach the share afterwards in the same run. The login should stay with the configuration for the rest of the session. It must never be written to the saved configuration file.

Right now the Configuration class carries Aktiv and the other persisted fields, which callers can set directly as well as through UpdateConfiguration. Nothing on it can hold a network login. The properties form gets a UncAccess from RemoteLoginForm when AppTools.PathNeedsLogin reports that a service check is required. The new-configuration dialog then needs to hand that login back through its result. With nowhere on the configuration to keep it, the login is dropped.

I am adding a RemoteAccess property with a private setter, plus a SetRemoteAccess method. This keeps it consistent with UpdateConfiguration and stops callers from assigning the property casually. Configurations are serialized by Application.SerializeConfigurations, probably as XML. So the property gets [XmlIgnore] to keep the login out of the file, and that needs the System.Xml.Serialization and Tools usings. RemoteAccess stays null whenever no login was needed, and callers have to handle that. A test should check that a serialized configuration contains no RemoteAccess element, and that a deserialized one comes back with it null.